The black market calls to StorageMeta.CheckItemEnough for the identification ticket, the mysterious rune stone, and the item 1002 cost still use the named argument ignoreDataParam. The shared item-check API now names that parameter differently, so these call sites no longer line up with it. They need to match the current signature so the black market compiles again and keeps passing its obtain-ignore data through.

In this file three black market checks call GetMeta<StorageMeta>().CheckItemEnough with a named argument, ignoreDataParam: ignoreData. Two are in the identification path: item 1001 against CConstCfg.Instance.BlackMarketIdentificationPrice, then item 14000 with a count of 1. The third checks item 1002 against costCount. The helper's parameter names are being reworked as a set. Other callers switch showTips to showObtain, and other signatures gain defaults, such as showObtain on CheckCanBuyGift and CheckBuyItemLimit. So the parameter these calls bind to is probably now called itemObtainIgnoreData.

The fix is to rename only the named argument at each call and keep the same ignoreData object. Because the argument is named, passing it by position would be a worse choice. It would tie these calls to the parameter order instead of the parameter name. The ErrorCode handling stays as it is. I still need to search the project for any other ignoreDataParam callers. For testing, a failing check should still return its error code, and the ignore data should reach the obtain handling.